The design-time SQL source classes that feed commands, stored procedures, object queries, scripts and dumps to the database tools have names like cv, cw, cx, ct and cu. Their factory methods are all called a, and they take a helper type called c whose members are a() and b(). Nobody can tell from a call site what kind of source is being built or what the helper returns. The code works. The problem is that it is hard to maintain and review. I want these types and members to have names that describe their roles, with no change in behaviour.

Inside this file there are five nested source classes that derive from DesignSqlSource. cv wraps an IDbCommand, and its static a either returns the source already registered for the command through FindSource or registers a new one. cw derives from cv for stored-procedure calls. When its routine flag is set, Sql returns the routine name, which it gets by calling designerHelper.a().a(command.CommandText). cx derives from cv for table or procedure queries. ct covers a script through a text property ("ScriptText"). cu derives from ct and uses "DumpText". Every constructor and factory takes a c helper. Each class except cu already has a doc comment describing its role, but the names themselves tell you nothing.

The cause is purely one of naming. There is no defect, only opacity. So I plan to name each class after what its comment says it is. cv becomes CommandSqlSource, cw becomes StoredProcedureSqlSource, cx becomes ObjectQuerySqlSource, ct becomes ScriptSqlSource, and cu becomes DumpSqlSource. The helper c becomes DbToolsDesignerHelper, its a() becomes GetProviderHelper(), and its b() becomes GetServiceProvider(). The provider helper's routine lookup, also named a, becomes GetRoutineName. That matches its comment about turning "CALL db.proc(1, 2)" into "db.proc".

For the factories I want the name to reflect what each one does, so I am not giving them one blanket name. The command, script and dump factories call FindSource first and only register a new source if none exists, so I name those Get. The stored-procedure and object-query factories always call Register with a fresh instance. Calling them Get would hide the fact that they replace the existing source, so I name them Create. The two behaviours stay exactly as they are now.

The other option would be to rename only the outer helper and leave the nested classes alone, because they are private-ish. But the call sites that read designerHelper.a().a(...) sit right here, and a partial rename would still leave a()-style calls in this file. It also makes sense to do the renames together. The enum has a member b that is just an alias for Unknown. That belongs in the same effort: drop the alias and compare against ToolsState.Unknown directly. I need to check that nothing else uses ToolsState.b.

Everything outside this file that touches these names has to follow. The static entry points such as ExecuteCommand, ExecuteScript, ExecuteDump, ExecuteStoredProcedure and RefreshAndExecuteQuery take c and call b() and a(), so they need updating. DbToolsCommandSource overrides a() and b(). Any provider-specific subclass that overrides the routine-name method needs checking, because it is virtual and an override under the old name would break the build. While I am there I also want to remove the stray numeric suffixes on FindInDatabaseExplorer3 and FindInDatabaseExplorer2 and update their callers. Any reflection or string-based lookup of these names would be worth a search too. The string constants "ScriptText" and "DumpText" are property names, not type names, so they stay.

Since nothing should change at runtime, tests should confirm the behaviour is unchanged. A command source fetched twice should come back as the same instance. Creating a stored-procedure or object-query source should replace whatever was registered before. With routine set, Sql should return "db.proc" for "CALL db.proc(1, 2)". IsToolsAvailable should still return false when the IDE version is Unknown.